The message groups under ElvaRen.Messages.Tentacles2Touch (LemmyMessages, SessionMessages, UIMessages and the rest) are being turned from namespaces into container types. Scripts that import them as namespaces will stop compiling. Every script needs to keep referring to message types by their short names.

This script imports LemmyMessages, SessionMessages and UIMessages with plain namespace using directives, and its body uses their message types unqualified. Once those groups become container types, a namespace using no longer brings their nested types into scope. I could fully qualify every message reference, or add a type alias per message. Both would touch many call sites across many scripts. A using static on each container brings the nested types into scope the same way, so only the import lines change and the bodies stay as they are.

Some risks to check:
- Two containers imported into one file could hold nested types with the same name, which would make a reference ambiguous.
- using static needs C# 6, so the project's compiler setting needs a look.
- Other scripts get the same treatment, and a few drop imports of groups they probably no longer need.
- Nested types get different full names, so anything that keys on type names as strings probably needs checking.

A test should confirm the project compiles and that message send and subscribe still reach their handlers.